In the A230 book, typing text that is not a date (for example "abc") into a row's 日付 cell and pressing Enter is not refused the way the table's date input cell refuses it. It should be refused: the cursor stays in 日付 with the typed text, the book stays open and usable, and a date typed afterwards lets the line be stored normally.

In the table control's commit path for the date cell, the code already handles the case where a fix is offered: it raises FixInputDateCell and takes fix.FixedDate as newValue. There is no else branch, though. When the text is not a date, execution falls through to parser.Dispose() and carries on to the normal commit with whatever newValue holds. That probably lets the bad text through or breaks the form further on, which fits the test checking that the form is not disposed. The fix is an else branch that disposes the parser, puts focus back on m_Editor, selects all of its text and returns false, so nothing is committed and the user retypes in place. That matches how the date input cell behaves. Putting up a message or clearing the cell would both work against that, so I keep the same behaviour.

The parser has to be disposed on this early return too, or it leaks. The test types "abc" into Date and asserts TypeLine reports nothing. It checks InputRow stays 0, InputName stays "Date", the single TextBox still holds "abc", and the form is not disposed. It then types 2024/04/15, 701 and 500 and asserts one stored line. The test closes the form through N310Tests' Close in a finally block.